In an X01 match, the pause screen's stats panel does not reliably show the players' three-dart averages. The panel can sit inactive in the pause layout, and then it never gets filled in. Pausing mid-match should show up-to-date stats. The pause test should also check this, not only the match name.

PauseUIController finds the stats panel with mainScreen.GetComponentInChildren<MatchStatsUI>(). That call skips inactive objects. If the stats child is disabled in the pause layout, which is likely because the panel is hidden for non-X01 rules, statsUI comes back null. The X01 branch is then skipped and the labels keep stale or empty text. Passing includeInactive true lets the controller find the panel whatever its active state. The existing rule still decides whether it is shown. Stats only apply to X01, and other rules hide the panel.

The test harness builds a pause scene with no stats panel at all, so nothing covers this path. I will pull the label wiring the results scene already does into a shared Stats helper. Then I attach it to a "Stats" child under Main in the pause scene. The pause test currently runs a Practice game, so it has to switch to X01 501. It should run until two turns have been recorded, so that the average is meaningful. It should then assert that threeDartAvgLabels[0] matches X01Stats.ThreeDartAverage for matchInfos[0], formatted as "0.##".